A cache entry stored with the absolute strategy should expire a fixed time after it was written, no matter how often it is read in between. We need coverage that pins this down, so that a read never quietly extends the entry's life the way a sliding entry would.

`CacheService` takes a `CacheOptions` built from a `CacheStrategy` and a `TimeSpan`. The difference between `Absolute` and a sliding policy matters only when something reads the entry before it runs out. The existing test here covers overwriting a key, not expiry. If the read path ever touched an entry's timestamp regardless of strategy, absolute entries would live as long as someone kept reading them, and nothing would catch it. I am not changing service code; I want a regression test that fails if that happens.

The timing has to separate the two behaviours. I use a 2-second span, read at about 1.3 seconds, then read again at about 2.6 seconds. That second read is past the write-time deadline but still inside 2 seconds of the first read, so only true absolute expiry returns null there. The early read must still return "data", which proves the entry existed and the read actually happened. I use a fresh Guid key to avoid clashing with other tests, run both reads inside `UiThread.Run` as the existing test does, and return them together as a tuple.